On the sales detail grid, lines with more than one unit show a second text line reading "N Unidad(es) x price". That price always comes from the article's base price, even when the line is charged at a different price. The text should show the price the line actually uses, so that it matches what the customer is charged.

When `cant` is greater than 1, the code builds the "detalle" cell from the description, then a newline, then the quantity and " Unidad(es) x ". The unit price in that text comes from `array1[0]["art_precio"]`. That is the article's base price column. A line can use another price column, so the grid can show one price in the "precio" cell and a different one in the description text. The existing comment even admits the mismatch. The simplest fix is to read the price from the row's own "precio" cell through `Mycls.todec`. I keep the "#,##0.0000" format and the row height of 42.

I would rather not copy the price-column selection logic into this line, because that logic could drift from what the row uses. Reading the grid cell does rely on "precio" being filled before this point, which I still need to check. If it is set later, the text would show a stale price or zero. A test should load an article with a non-default price at quantity above 1 and check that the displayed "x" price equals the row's "precio" value.